The generated scene builds the character models in the wrong places. GameManager.AllMan starts as a free-standing object full of blank skill children. The car gets a placeholder first child, and a road-surface placeholder is created only to be thrown away. The run setup then has to destroy those pieces and move the characters under the car. I want the scene built in its final shape from the start, so every reader sees the same hierarchy and the run setup only adds what it needs.

Today the car gets a first child named "Body". The manager section creates a separate "AllMan" with Characters blank "Man" children, each carrying a PlayerSkill. UtilsCtrl.charObject holds Character models parented nowhere in particular. Later, the run setup destroys the car's child 0 and all of AllMan's blanks. It then reparents AllMan under the car at sibling index 0, sets utils.charParent, adds PlayerSkill to each model and moves each model under AllMan. It also destroys the RoadSurface placeholder before building the real gold box. So between the two sections the hierarchy is in an interim state, and anything reading it early sees the wrong layout.

I'll make the car's first child "AllMan" directly and point game.AllMan at it through the single CarMove's child 0. Then I'll create the Character models under it with their PlayerSkill, and set charParent there too. That is better than keeping the reparenting and just tidying it, because the layout then exists once and the run setup only adds animators and padding children. The RoadSurface placeholder and the MoneyLV array go. The run code rebuilds RoadSurface anyway, but I still need to check whether anything reads MoneyLV before it is assigned elsewhere. This depends on the car being built before the manager section, which probably holds since the car code comes first. AllMan must also be made before "Effects" so it really is child 0.

With the destroy and reparent calls gone, the run side no longer needs System.Linq. A test should check that the car's child 0 is game.AllMan and that charParent is that same transform. It should also check that AllMan holds exactly Characters models, each with an Animator and a PlayerSkill, and that no stray "Man" blanks remain.